When a notification is raised from a background thread, such as a timer, its handlers run on that thread. Under Mono those handlers show balloon tips, and a balloon tip gets its window on the thread that shows it, so it misbehaves. Handlers of notifications raised elsewhere should run on the main window's thread.

Today RaiseNotifyEvent records the arguments under m_lock and then calls the Notification handlers directly on whichever thread raised it. A notification from a timer therefore reaches the balloon-tip code off the UI thread. Under Mono that gives the tip a window on the wrong thread. My fix gives the notification log a reference to the main window as a Control, set from the form's constructor next to Alerts.Initialize. When the window's InvokeRequired is true, I BeginInvoke the handler instead of calling it. If no window is set, or the caller is already on its thread, the handler still runs directly. I use BeginInvoke rather than Invoke so a background raiser never blocks on the UI thread. If the window is closing, BeginInvoke throws InvalidOperationException, and I catch that and drop the call.

The test subscribes a handler that records the managed thread id for a unique sender name. It raises the notification from a new thread, waits until the id is set, and unsubscribes in a finally block. It then asserts that the id equals the test thread's, which is presumably the window's thread under RunningProgram.